Test dialogs that a step opens but no one answers are silently closed today, so a test can pass while it ignores an unexpected message box or one left open after its answer. We want the `Answering` helper to be strict. Every modal dialog should need an answer given by the test, and a dialog with no answer left should fail the test with its message. A dialog opened from inside another dialog should also be handled. The Lao steps tests must state every message box they expect to see.

Right now `Answering` polls on a timer for new modal forms and records each one's message. It dequeues the next answer and runs it in the tick handler. When the queue is empty it just closes the dialog, and an answer that throws is written into the messages list as "answer failed". That leniency lets tests get by with no answer for trailing confirmation boxes. In this file, inserting syllable separators, the "Lao Syllable Mark" Required. message and the linefeed "Success." message all close on their own. The strict version will collect unexpected dialogs and failed answers separately, and call `Assert.Fail` after the step if there are any. It will also run each answer through `dialog.BeginInvoke`, so the answer runs from the dialog's own message loop, and a dialog the answer opens is still caught by the next tick. Any answered dialog still visible a second later is reported and closed.

Once that lands, every call in this file that relies on the auto-close would fail. So each one needs an explicit `Press("OK")` for the message box it expects. That covers the syllable-separator step, the translate-without-marks step, and the linefeed step after the `LinefeedForm` answer. The last one matters because its OK opens the "Success." box from inside the first dialog's answer.

The other test files need the same audit. The find test, for example, needs an OK for "Search word was not found.". The tests should still assert the same messages and text, so the result shows that nothing beyond the expected dialogs appeared.